The worker thread picks its resource culture by comparing the session language, cast to an integer, against hard-coded numeric codes. If those numbers do not match the language setting's values, users get English text instead of their chosen language. The thread should follow the configured language directly.

Right now the worker thread calls ReloadResourceManager with Session.eLanguage cast to UInt32. The switch then matches 0x0C0A, 0x0804, 0x000C and 0x0007 to es-ES, zh-CN, fr-FR and de-DE, and everything else falls to en-US. The cast hides any mismatch. If the LANGUAGE members carry different underlying values than those codes, and I still need to check that, Spanish, Chinese, French or German quietly become English. Even if they match today, the match depends on magic numbers that nothing ties to the enum.

So I am changing the parameter to LANGUAGE and switching on LANGUAGE.SPANISH, CHINESE, FRENCH and GERMAN. I prefer this to correcting the hex constants because then the compiler holds the mapping to the enum, and the call site needs no cast. The default branch still gives en-US. This is the only caller in this file, but other callers elsewhere may need a look. A test should set each of the four languages plus one other value and check the culture the worker thread ends up with.